On the table link property sheet, if I pick a column and then uncheck columns on the display tab, reselecting the link breaks the sheet. Setting horizontal alignment afterwards no longer applies to the link's cells. Reselecting should show a valid column and keep the alignment controls working.

When the sheet reloads from the link, it rebuilds the column combo with MakeColumnFieldCombobox. It then sets comboColumn.SelectedIndex to m_itiLink.PrpTableLinkRowIndex + 1, because the combo puts the "all" entry first and the stored index uses -1 for all columns. After columns are unchecked, the rebuilt combo is shorter. The stored index can then point past its end, so the assignment fails and the rest of the reload probably never runs. LoadTableLinkColumnInfo and the later setup are likely skipped.

I'll check before assigning: if Items.Count <= PrpTableLinkRowIndex + 1, I reset the stored index to -1 on the link itself. That way the combo and the link agree on "all columns". Clamping to the last entry would quietly move the choice onto a different column, which is misleading. The test should follow the user's steps: new table, link, pick the last column, clear all on the display tab, reselect the link, click right alignment. It should then assert that every cell in m_listLinkRect is right-aligned.